In the response handlers for decomposing equipment, buying equipment, and loading the equipment and points equipment shops, one local name, `dicC`, is used for two different things. Sometimes it holds the whole server reply and sometimes only the inner "data" object. A reader has to check each cast to know which level of the reply is being indexed, which makes these handlers easy to misread and to break when edited. The names should say which level they hold. Parsing, stored fields, popups and error behaviour must stay exactly as they are now.

In these handlers the first argument is the parsed server reply. `Res_getzbshopRes` and `Res_getjifenzbShopRes` cast `args[0]` to a dictionary, call it `dicC`, and then read `dicC["data"]` as a list. The decompose handler and the buy handler also produce a `dicC`, but there it is `args[0]["data"]`, already one level down. After that they read `success`, `zbbagid`, `coinsEarn`, `price`, `err` and, in the buy handler, `zb` from it. So the same name means the envelope in two places and the payload in the other two. That is the whole problem. Nothing breaks today, but a line like `dicC["data"]` looks just as plausible in the buy handler as in the shop handler, and it would be wrong there.

I want the name to carry the level. Where the variable is the inner object, I call it `data`, which matches the key it comes from, so `data["success"]` reads the way the server sends it. Where it is the whole reply, I call it `dic_all`, which marks it as the outer dictionary that `data` is taken from. I considered a single more descriptive name for both cases. That would keep the ambiguity this change is meant to remove, so two names it is. I am also not restructuring the handlers, for example by pulling out a shared parse helper. That would touch control flow, and I want this change to leave behaviour alone. The inner `dic` for the `zb` item in the buy handler keeps its name, because it is a separate, narrower object and its role is already clear from the line that builds it.

The edge cases stay as they are, and the comments should still match the code afterwards. If `args[0]` is not a dictionary, or its "data" is not the expected shape, the as-cast gives null and the next index throws, exactly as before. The shop handlers still replace their lists only inside the args check. The buy handler still writes `zbbagid`, `price` and `success` before reading `zb`, and in the `success == 0` branch it still shows only the server's `err` text. I am not changing any of that here. Any change to those paths belongs in its own piece of work. I will reread each comment next to the renamed lines so none of them still refers to `dicC`.

Beyond the four handlers, I need to search the rest of this partial class and its other parts for remaining uses of `dicC`. I should also check whether other handlers already follow a `data`/`dic_all` style or use something else, and probably align them later rather than in this change. Because these are locals, nothing outside the methods can depend on the names, so no callers or serialized data are affected.

One thing to watch is shadowing. `data` is a common word, so I should confirm there is no field or parameter called `data` in scope in these methods that the new local would hide or collide with. The parameters are `socket`, `packet` and `args`, so within the method bodies it should be fine.

For verification, compiling is the main check, since a missed reference fails the build. A behavioural test should pin the observable results. A decompose reply with success 1 sets `gameData_fenjie` fields from the payload. A success 0 reply shows the `err` text. A buy reply fills `gameData_buyzb` including the `zb` item. A shop reply rebuilds `gameData_getzbshop` and `gameData_getjifenzbShop` from the "data" array. These results should be identical before and after the rename.